When the displayed number is updated again before its count-up animation has finished, the older animation keeps running alongside the new one. The two fight over the label, so it can flicker or end on a stale value. Each new update should replace any count still in progress, so the label settles on the latest value.

Right now each call starts a new LeanTween.value on _label.gameObject that drives UpdateTextValue from _currentValue to the target over tweenTime. Nothing keeps hold of that tween. If a second update arrives mid-count, the first tween is still alive and keeps calling UpdateTextValue. Both write the text every frame, and whichever finishes last decides what the label shows, which may be the older target. I want to keep the id of the running count tween and cancel it before starting a new one.

I'm cancelling by id rather than calling LeanTween.cancel on the whole game object. That would also kill the scale tween on the same object, which is started right after with a delay, and I don't want to touch it here. Because the new count starts from _currentValue, the number probably carries on from wherever it had got to. That holds as long as UpdateTextValue updates _currentValue, which I still need to check.

One edge case is an id that points to a tween that has already finished. LeanTween ids can be reused, so a stale cancel could in principle hit an unrelated tween on the same object. That needs a look. A test should fire two quick updates and check that the label ends on the second value.